Config tables store decimals with a dot, e.g. 0.5. On a device whose locale uses a comma as the decimal separator, the distance table and the other configs parse floats wrongly or throw. Loading has to give the same values on every locale.

DistConfig reads each row's LowerLimit and Dist with Convert.ToSingle and no format provider, so it uses the current thread culture. Under a comma-decimal culture such as German, "0.5" gets misread or throws FormatException. That either aborts the load or feeds wrong thresholds into the radios list and distDictionary, which is keyed by LowerLimit. The data files are written with a dot, so the parse has to stay the same whatever the device locale.

I am passing CultureInfo.InvariantCulture to each float parse, not setting the thread culture globally. A global setting would also change UI formatting and depends on start-up order. The same fix is needed in BuffConfig, ChiefConfig, ItemConfig, NpcConfig, GameGlobalConfig and TimeSystem. A test should load the table under a comma-decimal culture and check that LowerLimit and Dist come out as the dot-decimal values.